Several test hosts each carry their own private copy of the same temp-folder directories service, and two of them also carry identical "Test" client resolvers. Any fix to one copy has to be repeated by hand in every other copy. The test project should keep one shared copy of each.

Right now InfrastructureHost, UiHost, CliHost and FeedbackTests each nest a private TempDirectories class. All four bodies are the same: each folder method creates and returns a subfolder (Logs, Data, Downloads, Documents) under a given folder, the install path is that folder, and the current process directory is AppContext.BaseDirectory. InfrastructureHost also nests TestClientResolver, and FeedbackTests nests an identical TestClient. Both just return ClientType.Test. I want these hosts off the real data-folder service, which refuses to run outside Windows, so they redirect everything but the current process directory into a temp folder.

I'll move both classes into one internal file in the SelmeZa.Tests namespace. I'm keeping them internal, not moving them into production code, because they are test-only. FeedbackTests has to register TestClientResolver in place of TestClient. The behaviour should not change, so the existing tests should pass as they are. I still need to check that every host can see the shared classes, probably through a matching namespace or using directive.